The flow tests for recruiting and class change still hand-build their own UI: they attach a recruit progress bar, bolt text onto the headhunter hint, and assemble a whole class-change panel with fake option rows, portrait tables and material lists. So they test that scaffolding, not the panels the scene builder creates. Several paths have no coverage at all: the three-at-once résumé recruit when short, dismissing a hero for soul stones, skill picks and material costs after a class change, the demo's locked class options, and the cheat panel. These tests should drive the real scene wiring.

Today the recruit test deactivates the recruit frames, then attaches a 招募读条 to 招募读条框 and a TextMeshProUGUI to 招募.提示猎头没材料 itself. The class-change tests go further. 造转职 builds 职业层级1 and 职业层级2 from 造职业层级, which makes five cells with hand-picked child counts. It also creates a 角色表 with one warrior portrait, a 选择角色立绘, and an 升级材料管理 holding Goodsbase items named 汉堡, 麻绳, 圣水 and 曲奇, then wires all of these into a freshly attached 转职UI. If the real scene's panel is wired differently, these tests cannot notice. They can also hide wiring the scene already has, or clash with it.

I want the tests to rely on 造存档场景 producing the real components. For recruiting, that means dropping the extra attachments and checking that the hint exists with its text component. For class change, I replace 造转职 with 打开转职, which sets the hero up and presses 单独角色属性框.Click_转职按钮, the way a player opens the panel. It asserts that 转职UI becomes active and returns the component on it. The level moves from 30 to 50, probably because the path through the button needs a higher level. The helper also takes a 游戏版本, defaulting to 正式, so one helper can cover the demo too. With the material scaffolding gone, List is no longer used and the System.Collections.Generic using can go.

For the existing recruit test, I extend the short-of-résumés case. After the single recruit fails at 4 résumés, I hide the hint and call 点击简历三连招募. It must throw nothing, leave the count at 4, and set the hint text to "招募_简历不足". I check the exact text because the three-at-once path could easily show the wrong message or none.

The class-change happy path now continues past keeping the portrait. Two calls to 选择技能(1) on the 选择角色立绘 reached through 转职.选择立绘UI pick a basic attack and then a combat skill or passive. Afterwards both 汉堡 and 麻绳 must be 40, down from 200, and the hero's 普攻.技能名 must be "狂战士_普攻1". The hero needs a 技能表 transform before this, which the test creates. The short-of-materials test keeps its flags and adds a check on the real label, "159/160", which pins the 160 cost. A demo test asserts that 职业层级1 has a 版本锁定提示 child reading "测试_解锁" and that the button cell at index 4 is inactive. I only pin what the player sees, not how the version gate works.

Dismissal gets its own test. Two heroes join the player layer, and the second is set to level 10, quality 3. After 造队伍面板 and one step, I find that hero's 队伍管理项 and click 解雇. The prompt must show "抽卡_获得" in its second child. Confirming with 层级.Click_解雇角色 must give 560 灵魂石, which is (100 + 10 × 10 × 1.8) × 2. It must also destroy the hero and close the prompt. The first hero exists so the party is not left empty.

Last, a small test checks that the scene has a 金手指 panel carrying its component, and that 点击 Clikc_金手指 in a normal build leaves it closed. If any of these assertions fail, the scene builder's wiring is probably what needs fixing, not the test.